The file-open wizard no longer fits the rest of the application. The shared codes for file type, calling function and result now live in one common set that the analysis and aggregate screens already use; for example, they pass the "unknown" file type to mean "no restriction". The wizard still refers to the old code names and imports a data namespace it should not need, so the project does not build. The wizard should use the shared codes and behave exactly as before: same type locking, same header and tab handling, same extra EF/master options.

The wizard's `BeginDialog` takes an owner form, the calling function, a dialog type, an optional limiting file type and a default for the first-row header. Today the "no limit" default is `FileTypeCode.Code_ALL`, and `ExecuteLoadFunction` is reset to `FunctionCode.Function_NONE`. After the file dialog returns `ResultCode.ResultCode_Success`, the wizard branches on `Code_EXCEL` to show the XLSX settings panel, or on `Code_CSV`/`Code_TSV` to show the CSV panel. Whenever `LimitFileTypeCode` is anything other than `Code_ALL`, it locks the header checkbox. On the CSV panel it also locks the tab checkbox and forces it on for TSV. The type-selection page shows the EF and master options only when the caller is `Function_EF`. It then reads the chosen type back from whichever panel is present.

The callers have already moved to the shared codes. The analysis screen passes `FunctionCode.ANALYSIS_L` or `ANALYSIS_R` with `FileTypeCode.UNKNOWN`. The aggregate screen passes `AGGREGATE` or `AGGREGATE_RELOAD` with `UNKNOWN`, or the type it remembered from an earlier selection. The new library code in `App.Lib` works with `FileTypeCode` and `FileDialogType` from `App.Class`. The wizard still names members that no longer exist, which is why it fails to compile. The `using App.Data` line probably only brought in the old definitions, so I can drop it.

I keep this a rename and leave the logic alone. The mapping is `Code_ALL` to `UNKNOWN`, `Code_EXCEL` to `XLSX`, `Code_CSV` to `CSV`, `Code_TSV` to `CSV_TAB`, `Code_EF` to `EF_FILE`, `Code_MASTER` to `MASTER`, `Function_NONE` to `INIT`, and `ResultCode_Success` to `Success`. I could add compatibility aliases in the enums instead, but that leaves two names for every code and defeats the point of one shared set.

The case that needs thought is `Function_EF`. The EF operations-management options belong to the analysis screen's master load, which now calls with `FunctionCode.ANALYSIS_R`. So the visibility check has to key on `ANALYSIS_R`. If I keyed on `ANALYSIS_L`, the EF/master radio buttons would show up on the wrong menu.

The "no limit" sentinel must match what the callers pass. Every locking check compares against `UNKNOWN`, so if any remaining caller passes some other "none" value, the wizard would wrongly lock the checkboxes. I still need to look at the other callers that are not updated here. The default parameter value changes to `UNKNOWN` as well, so callers that omit it keep the unrestricted behaviour.

Some behaviour must stay the same:
- The fallback return value is still CSV.
- Choosing EF still forces `IsFirstRowHeader` to true whatever default the caller passed.
- CSV and TSV still share one radio button in the locked-type switch, with TSV only distinguished later by the tab checkbox.

`SettingFileType` is handed to `AppLibrary.OpenFileDialog`. The new library compares file types against `ANALYSIS_CFG` by ordering, so the data types probably need to sort below it. That depends on the enum declaration and is worth checking.

Tests should cover:
- `UNKNOWN` leaves both checkboxes enabled.
- `CSV_TAB` locks them and forces the tab on.
- `XLSX` selects and enables the XLSX radio.
- `ANALYSIS_R` shows the master and EF labels, while `ANALYSIS_L` and `AGGREGATE` do not.
- Reading back returns `CSV_TAB` when the tab is checked.
- Reading back returns `XLSX` from the XLSX panel, along with the sheet name.
- Reading back returns `EF_FILE` when EF is selected, with the header flag forced on.